Stage battles are over far too fast and feel too easy. With the current stage table, an enemy fort runs out after roughly half a minute, so a stage ends before the player has time to build up, rank up units or use skills. I want the tuning reworked so a typical battle lasts about a minute and later stages grow noticeably harder. Enemy forts should produce at a steady pace and never bank a burst of points. The story-only Stage8 entry should read clearly as having no battle, and Stage7's party-less first visit must still be winnable.

The per-stage table builds every battle from one StageData row, indexed by stage minus one. Every row except the Stage8 dummy has enemyCost set to 8. The second column, probably fortHp, sits between 5 and 8 on the battle rows. An enemy fort gains 1.5 points a second, so it makes one unit every cost/1.5 seconds. The last unit a fort produces ends the fight once nothing else is left, so a battle lasts about fortHp * cost / 1.5 seconds. For 5 and 8 that is under half a minute, which explains why stages are over almost at once. The Stage8 row is a dummy filled with zeros and a "Stage9" next name, and it looks like real data even though Stage8 is story only.

I could slow the 1.5 points a second rate instead, but that rate lives elsewhere and applies to every fort, and the player's side probably shares it. Raising the per-stage numbers keeps the change inside this table and lets each stage be tuned on its own. I raise enemyCost to 15 for the early and middle stages and to 18 from Stage12 on. I also raise fort HP, reaching 10 on the last stage with a 60 HP enemy. 6 × 15 / 1.5 gives about a minute, and the late stages run longer. I adjust enemy attack a point here and there so the stages still climb in difficulty. I rewrite the summary comment to state the duration formula, so later tuning has a rule to follow.

Slower production has a catch. If a fort's resource pool can grow past one unit's cost, it could bank points and release several units at once, which undoes the steady pacing. So where the enemy fort is configured, I set its maxResourcePoint to the stage's enemyCost. It then holds enough for exactly one unit and produces at a fixed rhythm. I still need to check how maxResourcePoint is used in production code, to confirm that a cap equal to the cost still lets the fort produce and does not stall it one point short.

Stage7 needs the most care. The row at index 6 feeds Stage7, whose first visit has no party, so Arisia's fort has to win through rank-ups and her skill alone. I keep that row gentle: one fort, enemy HP 40, attack 12, defense 2, and cost 15. I note this in the comment so nobody raises it by accident. For Stage8 I use default(StageData) with a short comment. This means its next is null rather than "Stage9". I need to confirm nothing reads Stage8's row, for example to find the scene after it. If something does, it must get that scene from somewhere else.

A test should check that every battle row, meaning every index except 7, gives fortHp * enemyCost / 1.5 of at least about sixty seconds. It should check that an enemy fort's maxResourcePoint equals its stage's enemyCost, and that with a full pool the fort releases one unit rather than several. Stage7's row should stay at one fort with enemy stats no higher than Stage6's. Each battle row's next should name a real scene, ending with "Title".